The pagination component in Beast.Common keeps the page on display in a private field spelled with an odd capital, `currentPageINdex`. The header comment and the summary on the container-selection method repeat that spelling. It reads like a typo, it is easy to mistype when reading or searching the code, and it breaks the camelCase the rest of the class uses. I want the field and every mention of it, in code and comments, spelled `currentPageIndex`. Paging behaviour must not change at all: same page shown, same buttons, dots and callback.

Right now the class tracks the zero-based page in a private int named `currentPageINdex`. It is written in Initialized from the pageIndex argument, stepped down in JumpPrev and up in JumpNext, and read in several places. HasPrev compares it against zero. HasNext checks whether `(currentPageINdex + 1) * cellNumber` is still below Data.Count. SetView offsets the data index by `currentPageINdex * cellNumber`. JumpTo's tail feeds it to pagingDots.SetPageIndex and OnValueChange.TryCall, and SetPagingDots passes it to the dots when totalPage is positive. The name works, but the capital N is clearly a slip. It makes grepping for "PageIndex" or "pageIndex" miss it, and it reads badly next to the method parameter `pageIndex`.

The field is private, so a plain rename is enough. No accessor or obsolete alias is needed, because nothing outside the class can see the field. Serialization is worth a thought. The field has no serialization attribute in the lines I'm touching, so Unity probably does not serialize a private field like this, and renaming it should not drop saved scene or prefab values. I'll still check quickly that there is no `[SerializeField]` above it. I also want to confirm that nothing reaches the field by name through reflection or string lookups elsewhere in the project.

This is an identifier fix, so I'm not reworking the logic at the same time. There are nearby oddities, such as JumpTo taking an index it only uses for container parity while the cells are filled from the field. I'll leave those alone so the change stays a pure rename that is trivial to review. The rename has to cover every occurrence: the declaration, the assignment in Initialized and the JumpTo call right after it, the decrement and increment in JumpPrev and JumpNext, HasPrev and HasNext, both indexing expressions in SetView, the dots and callback calls at the end of JumpTo, and SetPagingDots. Comments count too. The file header says JumpTo fills the cells for `currentPageINdex`, and the summary on the container method says the same. Both should use the new spelling so the docs still match the code.

If any occurrence is missed, the code will not compile, because the old field no longer exists. So the compiler catches leftovers in code. Comments need a manual search for the old spelling after the edit.

Tests only need to confirm that behaviour is unchanged. After Initialized with some pageIndex, the visible cells should show the items starting at pageIndex times cellNumber. JumpNext should stop once `(page + 1) * cellNumber` reaches Data.Count, and JumpPrev should stop at page zero. OnValueChange should receive the same page number the dots show. Existing pagination tests, if there are any, should pass untouched.